The address-parsing code calls helpers with short, meaningless names: ddn for taking bytes from the character pool, cut for checking whether a word is numeric, cza for fetching word n of a list, and cpe for the street-number check during correction. It also still calls isdeletable_old when deciding which address words can be dropped. Anyone reading the parser has to jump to each definition to learn what it does. The helpers should carry names that say what they do, and the parser should use the current deletable-word check, with parsing results unchanged.

Today PoolString and the word splitter get their buffers through ddn(characterPool, ...). IsNumber delegates to cut. The word array is filled with cza((iw*)ft02, i). The street-name correction path bails out with -1 when cpe(dir, record, pooled[0]) fails. None of these names explains itself. The doc comments on the definitions already describe them: taking size bytes from the pool, returning word n of ft02, and testing whether a word is a number. I want the names to say the same thing, so I am renaming the definitions and every call site together. Companion renames in the same class (DecodeField, GetField, FormatDate, the ofstream helpers) follow the same approach.

I am doing a real rename instead of adding wrappers with readable names over the old ones. Wrappers would leave two names for each helper, and later code would keep picking the cryptic one. Because this is a pure rename, every caller has to move in the same step, including callers in files I am not touching here, and the comment about the translator lifetime that mentions cpe. The compiler will catch any call sites I miss.

The one non-rename is switching from isdeletable_old to isdeletable when marking DeletableWord. I still need to confirm that isdeletable takes the same sbyte* argument and agrees with the old check on the words that reach this branch (field kinds 1 and 7). Otherwise words could move between DeletableWord and the address list.

A test should run representative addresses through parsing and correction and pin down the same word types, postal-code detection, corrected street names and -1 returns as before.